Mission dungeons can be entered but not left: there is no way back from a mission's dungeon to the chunk whose mission door led in. Entering also puts the character at the outdoor world-map entrance point rather than at the mission's exit. The world clock does not count a player's own ability use as activity that keeps it running. A player character's vengeful-ghost check only happens in the post-death branch, which may be too late for a player. Missions should be enterable and leavable through their doors, and the clock and death consequences should follow real play.

Today `EnterMissionDungeon` loads or generates the first node's chunk and queues the switch at `FindOutdoorPointToSpawnAt( TileBehaviorType.OutdoorWorldMapEntrance, ... )`. That is the wrong arrival point for a mission dungeon. The character should arrive at the mission exit, so it can turn around and leave. I will use `FindGameEntityToSpawnAt` with the flag that selects the mission exit. There is also no ability for that exit to run, so I am adding `AbilityType.ExitToParentDungeonFromMission` with an `ExitMissionDungeon` handler.

For the way out I take the current chunk's `Metadata.DungeonNode.Dungeon`. I look up its parent with `region.FindDungeonByID( dungeon.ParentDungeonID )`, then find the node that owns this sub-dungeon with `FindNodeBySubDungeonID( dungeon.DungeonID )`. That node's chunk is where the mission door stands, and I spawn the character at that door through the other `FindGameEntityToSpawnAt` flag. Like the other travel handlers, this only acts when `Result.IsBeingGeneratedByThisProcess`. If the parent or node is missing, it sets `TargetMissing` rather than throwing. The case guard checks `CurrentChunk` and `Metadata`. `DungeonNode` itself is dereferenced without a check, which probably holds for any chunk that shows the mission exit; it still needs a look.

The "look in memory/disk, else generate from metadata" sequence now appears in four places with slightly different null guards. I am folding it into one `LoadOrGenerateChunk( region, chunkID, Result )` helper that returns null for a null region or a negative ID. One edge case: the path keyed on `Use.TargetChunkID` never checked for a negative ID. It now returns null and reports `TargetMissing` instead of asking the world or the generator for a nonsense chunk, which I think is the right outcome. The door path keeps its own `node == null` guard in front of the helper.

The world clock relies on `Game.Instance.SecondsSinceProcessHasProcessedAnAbilityThatKeepsTheWorldClockGoing` being reset by activity. After costs are paid, a player character's use of an ability whose data sets `CountsAsAbilityThatKeepsTheWorldClockGoingIfUsedByPlayerEntity` should reset it to zero. I key this on `PlayerCharacterInstanceSubData` so NPC activity alone does not keep the clock running. Which abilities carry that flag is a data question to check.

On death, `Macrogame_ProcessPreDeathConsequences` can metamorphose a player-controlled entity right away. The vengeful-ghost check lives only in the later post-death branch, which probably never runs usefully for a character that has already been replaced. So for player characters I run `ActorEntityOnly_CheckForSpawnVengefulGhost` in the pre-death step, before the metamorphosis. I restrict the post-death call to entities without `PlayerCharacterInstanceSubData`, so nobody gets checked twice.

Elsewhere, `Mission.CheckForMissionCompletion` needs to judge the mission's own chunk past the staging area, not the exit chunk. Conclusion should record cooldowns and ask the continent for new missions. Tests should pin down several things:
- Entering a mission from the continent, clearing its chunk's monsters, and seeing the mission leave `AvailableMissions`.
- A `WorldMapMissionComplete` event and the stockpile rewards after that.
- The world second advancing during ordinary play.
- A killed character being listed with its date.
- Untaken missions expiring and being replaced.
- An exit round trip landing back at the mission door.